Tower and magic cards have no entity settings today. Asking the settings storage for a tower's or spell's entity returns nothing, so no card in a player's deck can be built, upgraded, sold or cast in a battle. The tree holds no tower or spell data. Each tower card type and each magic card type should still get usable settings. A tower should shoot live creeps, have a price and be upgradable. A spell should hit the live creeps around it after a cooldown. With this, a battle can be played end to end with real cards, and a test can cover it.

Right now InitializaTowerEntitySettings and InitializeMagicEntitySettings are empty. _cardTypes holds the card types, but nothing registers an entry in _entitySettings under their EntityId. Any path that looks up a tower or spell by that id, such as EntityPrefabsCollector when the tests load blank prefabs, or the session when it sets up the deck, has nothing to work with. The cause is that there is no tower or spell data to read. So the fix is to generate one plain definition per card type and not to parse anything.

The simplest shape that follows the existing settings model is one EntitySettings per card, keyed and prefab-named by cardType.EntityId. I filter _cardTypes.Values with OfType<TowerCardType>() and OfType<MagicCardType>() so each initializer only touches its own kind. Doing it per type keeps each card's entity distinct, so a spawn under that id still resolves and a blank prefab of that name can stand in. The other option would be one shared "generic tower" id, but that would break the mapping from card to entity that other code probably relies on.

For the tower I use the flags Tower, GroundOccupier and HasCard, with an OccupierComponentSettings, so it takes a building spot. A UsePrice of 40 and a MaxUpgradeLevel of 2 let the menu build and upgrade it. The UpgradeComponentSettings adds 25 Damage per level. Range is 200, FireRate 1 and Damage 50. A StateSwitcher with AliveDuration -1 keeps it alive until it is sold, which I expect -1 means. The spell gets the Magic and HasCard flags and a UseCooldown of 20. Its AliveDuration is 0.5, so it lives briefly. Range is 150, FireRate 1 and Damage 200, with TargetsCount -1 so it hits every creep in range, while the tower's TargetsCount is 1. Both have a ShooterSettings named after the entity, filtered to Creep in the Alive state, so dead or spawning creeps are ignored. Both use OnTargetHitDamagerSettings with a Damage value of 1 on the Damage modifier. I believe that acts as a factor applied to the entity's Damage modifier, but I still need to check how Damage is resolved.

There are edge cases to watch. _entitySettings.Add throws on a duplicate key. If a tower or spell EntityId clashes with an existing creep or anomaly id, or two cards share an id, initialization fails. I should check the ordering against InitializeAnomalyEntitySettings and confirm that _cardTypes is filled before these run. I also need to look at whether the ShooterName must match something the Library resolves.

The test should run a real session. It should build the deck's tower card (l_shoot_tower) and then upgrade and sell it. It should also cast the deck's magic card (fireball_magic) through UseMagic and assert that live creeps take damage. Because the startup deck is empty, the test has to give the player those cards, and it has to load blank prefabs for the two entity ids as well as the spawn entities.